When an email send log, SMS send log or media upload is added again without the replace flag, and a row already exists for the same session and address, or for the same media path, a second row gets stored next to the first one. That fresh copy counts as unsent or unuploaded, so the send queue would probably deliver or upload the item again even though it already went out. Adding it again should keep the stored row untouched. The given object should take that row's Id.

In each of the three add paths, the non-replace branch looks up the existing row: GetEmailSendLog by session and email, GetSMSSendLog by session and phone number, and GetMediaUpload by MediaPath alone. When it finds one, it copies that row's Id onto the incoming object, then calls DBConnection.Insert no matter what. So the existing-row check only changes the Id on the object and never stops the write. Copying the Id suggests the intent was always "reuse the stored row", but the unconditional Insert undoes that. Because it is an insert with that Id, I'd expect it either to fail or to store a second record; I still need to check how the table's key is set up to know which. Either way, the stored IsSync state isn't reliably kept.

The fix is to insert only when nothing was found. When a row exists, the caller's object takes its Id and the database stays as it is. I'm not switching to an update or an insert-or-replace, because that would overwrite IsSync and put a sent item back in the queue. That overwrite is what the replace flag is for. For uploads the match stays on the path only, so an upload from a different session with the same path also reuses the row. A test should mark all three as synced, add fresh objects for the same keys (with a different session for the upload), check that the Ids match, and check that GetUnsendEmails, GetUnsendSMSs and GetUnuploadedMedias come back empty.